The helper routines in Module1 for wide and narrow strings, UID and range comparisons, interface-holder release and add-ref, and the bin-column, ARRIRAW-pointer and AMA-string vectors have opaque three-letter names such as hzc, nlt, hds and iqt. A few other names say the wrong thing: "Copy" on routines that append, and "fill" on a call that destroys elements. Callers can't tell what they are invoking, and reviewing string and vector code is slow and easy to get wrong. Give every one of these helpers a name that states what it does, with no change in behaviour.

These routines are small wrappers over the layout of standard containers. nlt returns either the inline buffer or the heap pointer, depending on whether the capacity at offset 24 is below 8. hyk grows the buffer when the capacity is smaller than the count, then moves the characters and writes the terminator. The ird/irp/irc trio works out size, capacity and unused capacity from the three vector pointers. The BinColumn versions shift by 5, the ARRIRAW versions by 3, and the AMA-string versions divide by 24. The logic is fine. The trouble is that a reader has to work through the pointer arithmetic to learn that iqt tidies a vector or that jii reallocates one. I am renaming only. No body changes apart from the calls inside it.

I follow the naming the file already uses: GetWideStringSize, GetStringData, GetCStringSize, ReleaseInterface, ClearVectorPointers. So hwl becomes GetWideCStringSize to sit beside GetCStringSize, and nlt becomes GetWideStringData to match GetStringData. The three vector families get the same set of names: Tidy, Size, Capacity, UnusedCapacity, MaxSize, Throw…TooLong, Reallocate, Initialize…VectorCore. That way a reader who understands one family understands the other two. The holder helpers become Release… or AddRef…, according to whether they call ReleaseInterface or take a reference. I keep the existing parameter names and signatures so the bodies stay as they are.

The overloads need care. hni has two forms: default construction, and construction from another string. Both become ConstructWideString. hds has three forms. Two live here: a pointer with a count, and a string with an offset and a count. The third lives in another file and appends a repeated character. All three become AppendToNarrowString. I have to check that the overloads still resolve the same way. The calls like AppendToNarrowString(res, 1uL, prefix_space) pass a ulong and an sbyte. The pointer-and-count form takes an sbyte* and a ulong. These signatures cannot be confused, so resolution should not change. The other files also have CopyNarrowString and CopyNarrowCString, which actually append through hds, the first with offset 0 and NarrowStringNpos. Renaming them to AppendNarrowStringCore and AppendNarrowCStringCore removes that misleading "Copy".

Inside TidyBinColumns the call to UninitializedFillBinColumns is really destroying the live range before the block is freed. I point it at DestroyBinColumns. I still need to look at where that callee is defined and how it relates to ivz, which I am renaming DestroyBinColumnRange, so that the definition and the call agree. iww becomes UninitializedMoveBinColumns and iwp becomes ConstructBinColumnInPlace, describing what their loops do.

Every caller elsewhere in Module1 must move in step, because the partial class is split across several files. That includes IsNotEqualRange, IsNotEqualUid, AssignFromStringCount, the path helpers (AssignPath, IsPathEmpty, DestroyPath, PathHasContent, PathIsValid), the padding code that calls hds, FindWideSubstring, FindStringOffset, DisposeString and FinalizeString. Anything still calling an old name will fail to compile. That is useful, because the build then lists every site I missed. I also need to confirm that none of the new names already exists with a matching signature somewhere in the class.

Since behaviour should not change, tests should pin down behaviour rather than names. Useful checks: IsEqualUid compares both 64-bit halves; a wide string with capacity below 8 returns the inline buffer from GetWideStringData; AssignWideString grows the buffer and terminates it; each of the three AppendToNarrowString forms produces the same text as before; the vector Size, Capacity and UnusedCapacity values are correct after a reallocation. A clean build with no remaining references to the old identifiers is the main acceptance check.